The download helper program has no test for its plain file-download mode. Its cleanup after a viewer closes isn't covered either. I want tests that run the helper the way the app launches it, so a regression in fetching an original document surfaces in the test suite.

The helper, DownloadManager.Program.Main, takes a mode word and positional arguments and returns an exit code. The existing tests in this class already get the test server's host and port through TaskClient.GetSystemData and check downloads into a temp folder. Nothing calls the helper's FILE mode directly, so a broken argument order or a failed fetch of an original would go unnoticed. I'll add a fact that builds the URL of P001/DOC001/original.pdf from the server info. It passes "FILE", "test", "False", that URL and a random temp .pdf path, asserts an exit code of 0, and checks that the file starts with "%PDF". That proves real PDF bytes landed rather than an error page. Then the file is deleted.

MONITOR mode goes in its own HelperTests class because it needs no server. I'll pass int.MaxValue as the viewer process id. No process has that id, so the helper should treat the viewer as already gone. It should exit with 0 and remove both the page folder and the temp file. The argument order should probably be checked against DownloadProcess.ProcessMonitor.